Loading the two button images leaks GDI bitmaps. Each load pulls a fresh System.Drawing bitmap from resources, saves it to PNG for WPF, and then never frees it. The bitmaps should be released right after they are converted, so repeated loads don't build up native handles.

Right now, for both btobj and rssobj, the code gets l_aBitmap, saves it as PNG into a fresh MemoryStream, and builds an ImageSource from that stream with PngBitmapDecoder. After the Save call, the System.Drawing bitmap has no further use. Each resource read makes a new bitmap, so every call leaves a GDI+ object alive until the finalizer happens to run. The fix is to dispose l_aBitmap right after each Save. I'm not disposing the MemoryStream. The decoder uses BitmapCacheOption.Default, and an existing comment says the stream is still held by the first decoder, so it probably reads lazily.

I need to check that l_aBitmap really is replaced by a new resource read between the two Save calls. If the second Save ran on the same object, disposing it after the first would break that second Save. A `using` block would be tidier, but reassigning the variable in the middle makes it awkward, so I'll use two explicit Dispose calls. A test should load both images and check that each one has nonzero pixel size.